The reference drawings grid in the circuit panel misbehaves in three ways. When a drawing is added, the grid focuses and validates whatever row ends up last, even when the new drawing lands elsewhere because of sorting or grouping. Row validation drops the result of the row-handle check, so a row that fails it can still pass. Choosing a drawing from the lookup never finds the row the grid already shows, so a duplicate can slip through. The grid should focus the right row, enforce both checks and catch duplicates.

When a drawing is added, the handler sets crd.Circuit, calls Rebind, and then focuses row RowCount - 1, assuming the new drawing is last. The grid is bound to m_bindEditableCircuitReferenceDrawing, a list of EditableCircuitReferenceDrawing wrappers. With sorting or grouping active the last row handle can be some other drawing. That row then gets selected and marked modified, and it is the one that gets validated. I will find the wrapper in the binding list whose Entity is crd and pass it to m_gvReferenceDrawings.FindRow. If no wrapper is found, FirstOrDefault gives null. What FindRow returns for null, and whether the focus, select and VisibleColumns[0] calls that follow handle that handle, still needs a look.

In the validate-row handler, e.Valid is set from ValidateRow(gridView, e.RowHandle) and then overwritten by ValidateRow(gridView, editable). A row-handle failure is therefore lost. Combining the two with &= keeps each check meaningful. Both checks still run, which I prefer to short-circuiting, probably because each may set its own column errors.

In the lookup handler, FindRow is passed the raw CircuitReferenceDrawing from ProjectConfiguration. The grid rows are editable wrappers, so that lookup probably never matches, existingEditable stays null, and the "not added a second time" guard is skipped. Matching on Number against the wrappers in the binding list fixes this, with a null guard on crd for an unparsable or unknown ID.

Tests should pin down three things. A new drawing that sorts to the middle of the grid is the focused and validated row. A row that fails only the handle-based check comes out invalid. Choosing a drawing already in the grid does not add a second row.